In the AP payment command form, the places that notify scripts (OnFormLoadData and OnFormClosed) all store their event-args object in a local called `e2`. That name sits right beside the handler's own `e` parameter, so it says nothing about what the object is and invites confusion between the two. Readers of these script hooks should be able to tell at a glance whether they are looking at load-data or form-closed arguments. The goal is a readability cleanup only. The script calls, the arguments passed, and the order of operations must stay exactly as they are.

Four spots in this form build an event-args object and hand it to `myScriptObject.RunMethod`. Three of them build a `FormLoadDataEventArgs` and call "OnFormLoadData". The first is in the branch that flips `panelGrid.Visible` and then runs before `RefreshDesignReport`. The second is in the block guarded by `APPaymentGrid1.DataSource == null && !this.panelGrid.Visible`, right after `FillGrid(false)`. The third is in `refreshButton_Click`. The fourth builds a `FormClosedEventArgs` after `formSettings.Save("FormAPPaymentCmd.setting")` and calls "OnFormClosed". Each one passes the same six values: `myDBSetting`, `barManager1`, `panelCmd`, `panelGrid`, `APPaymentGrid1.GridControl` and `this`. Each stores the object in a local named `e2`, then passes `e2.GetType()` in the type array and `e2` itself in the argument array.

The problem is only the name. At least `refreshButton_Click` has an `EventArgs e` parameter, and `e2` reads like "a second copy of e" rather than the arguments for a script hook. That makes it easy to confuse the two when reading or editing these handlers. I'll rename the local to `loadDataArgs` where it holds `FormLoadDataEventArgs` and to `closedArgs` where it holds `FormClosedEventArgs`, so the name matches the hook being called.

I could pull the four copies into a helper that builds the args and calls RunMethod. The repetition clearly points that way. I'm holding back, though. The two args types differ, the call sites sit in different control flow, and the task is a rename with no change in behaviour. A helper would be a separate refactor and would need its own review. Keeping each site intact also keeps the order exactly where the comments describe it: OnFormClosed still runs after the settings are saved, and the visibility toggle still happens before the load-data script call in the first site and after it in the second.

There are a few edge cases. Each new name must be used consistently within its scope. That means in the declaration, in the `GetType()` call, and in the object array, because a missed reference would either fail to compile or, if some other `e2` existed in scope, quietly pass the wrong object. I should check that no enclosing method already declares `loadDataArgs` or `closedArgs`. If one did, C# would reject the shadowing. I'll look over each method body for that. Locals are not visible outside the method, so nothing else in the project needs to change.

The reflection-style call depends on the runtime type of the object and the method name string, not on the local's name. So the scripts receive exactly the same signature and instance as before. The strings "OnFormLoadData" and "OnFormClosed" stay unchanged.

For testing, the goal is to show that nothing observable moved. The first thing a test should check is that a script defining OnFormLoadData receives a `FormLoadDataEventArgs` on refresh and when the grid is first shown with no data source. The second is that OnFormClosed receives a `FormClosedEventArgs` after the settings file is written. A clean compile plus those checks would confirm the rename is purely cosmetic.